The test comments across the suite point at job numbers like "J4", "J5" and "J43". Those labels mean nothing to anyone reading the tests. Each comment should stand on its own and describe the behaviour its test checks, so readers are not sent after a numbering scheme the code never defines.

Right now the header comment of this level-flow test file lists its topics with job tags: bundle levels (J4), level navigation (J5), and the cut-scenes and intro video (J43). Each test's leading comment starts with the same tag, for example "J4:" before LevelComesFromItsBundle and "J43:" before FirstStartPlaysTheIntroCutSceneUntilSkipped. The prose after the tag already says what the test checks, so the tag adds nothing a reader can use. I could replace the tags with a legend that explains them, but that would keep an outside index alive. Dropping them is simpler.

In this file I remove the parenthesised tags from the header. I strip the "Jn:" prefix from each test comment and capitalise the first word that follows, so each sentence still reads well. Multi-line comments keep their second line as it is. The same clean-up applies to the other test files that use these tags, including combined tags like "J9/J10". Test names and test bodies stay untouched, so nothing new needs testing. The suite should simply build and behave exactly as before.